Two problems in the client's login and game list. First, once a login has succeeded, any later error (for example while loading the available games) still pops up the "username or password is incorrect" message. That misleads users into retyping correct credentials. Real errors after login should be reported for what they are. Second, when some channels are skipped in the games list, the remaining links are laid out with empty gaps between them. They should stack tightly instead.

The login handler catches every Exception with an unnamed catch(Exception) clause and always shows the credentials message. Everything inside the try block is covered, including the invoke that switches the display to LoggedIn and the call to _LoadAvailableGames. A failure there is reported as a bad password even though the server accepted the login. I don't want to reshape the try block or move the later calls out of it. The simpler fix is to capture the exception and branch on _loggedIn, which is probably set once the snapshot has arrived. If it is set, I hand the exception to _ProcessGeneralException. If not, the credentials message stays as it is. One thing still needs checking: that _loggedIn is actually set before _SetDisplay and _LoadAvailableGames run, and that it is reset on a fresh attempt. Otherwise a second failed login would wrongly take the general path.

In the games list, link.Top is computed from i, the channel index. Channels that are filtered out therefore leave blank rows. displayedGames already counts the links actually shown, so I position by that instead: 48 + displayedGames * 17. That assumes displayedGames is incremented after the link is placed, which I'll verify. I'll update the comment to match. Tests should cover three things: a failure after login does not show the credentials text, a rejected login still does, and links with skipped channels are spaced 17 apart starting at 48.